The crypto setting's values ("AES256" and "ZIPENC") are typed as raw string literals in several places: the settings form and the settings defaults. A typo in any one copy would quietly break the comparison. These values should come from one shared source so every reader and writer agrees.

Right now `syncControls` compares `_asSettings.GetSetting("CRYPTO")` against the literal "AES256" to decide which radio button to check. The two `CheckedChanged` handlers write "AES256" or "ZIPENC" back, and `SetDefaults` in the settings class writes "AES256" too. Nothing but matching spelling ties these together. `AsContact` is probably where the per-contact encryption choice already lives, so I'll point every use at shared constants there: `AsContact.AES256` and `AsContact.ZIPENC`. A separate enum would mean converting to and from the stored strings, which is more churn than this needs.

The stored values must keep exactly the same text, or existing saved settings stop matching and the form falls to the ZIP branch. So the constants have to equal "AES256" and "ZIPENC"; I still need to confirm `AsContact` defines them that way. The "CRYPTO" key itself stays a literal for now. A test should cover two things. First, defaults followed by `syncControls` checks the AES256 radio. Second, each handler round-trips the same value that the form reads.